Each time a project is opened, the project view attaches its field event handlers again. After a few opens, one keystroke in a field such as altitude or project name runs its handler several times. Opening a project repeatedly should leave every handler firing once per edit.

Today ProjectViewControl.Init fills the fields through ReadProjectData inside SuspendEvents and then calls AddEventHandlers. The doc comment says so plainly: each call attaches the handlers again. Init runs once for every project opened, so _txtAltitude's KeyPress and TextChanged handlers, TxtProjectNameTextChanged and the rest pile up, and each edit goes through its handler once per earlier Init. The order of fill-then-attach is still right and should stay. What needs to go is the repetition. I could detach every handler before attaching it again, but that means a matching list of -= lines to keep in step with the += lines. A private _handlersAdded flag checked at the top of AddEventHandlers is simpler. It also matches how TorrelioCard and ProjectItemViewControl are being fixed.

The handlers probably read Project when they fire rather than capturing it. Even so, I should check that each one still writes to the newly opened project after a later Init. The Init doc comment changes to say only the first call attaches handlers. A test should call Init on two projects in turn, type one character, and assert that the handler ran once and wrote to the second project.